The shared login proxy field is named `q1callback`. The name points to the SDK it happens to wrap instead of what the field is for, and it reads poorly next to the other callback fields. It should get a name that says it answers logins. Nothing about login behaviour should change.

The class keeps one shared `Q1SDKLoginCallback` instance for logins. Login sets its `callback` delegate and passes the same object to `PluginInstCallStatic`. The doc comment explains that it is a single proxy whose callback is replaced on each call, so only the latest caller is answered. The field name `q1callback` says none of this. It names the SDK prefix, not the login role. Nearby there is a payment callback shared by PayStrMoney and PayOrder, so a purpose-based name makes clearer which shared proxy serves which flow.

This is a pure rename to `loginCallback`. The references are the delegate assignment in Login and the argument to `PluginInstCallStatic`, and I'll update both. The field is private, so nothing outside the class should break, though I'll still search the project for any reflection or string use of the old name. Renaming the type `Q1SDKLoginCallback` as well would reach beyond this file, so I'm leaving it alone. Behaviour stays identical, including the overlapping-login limitation. A compile plus one login round-trip is enough to confirm it.